Merging another project into the open one needs a test for the path where the user answers No when the merge meets a different server instance. Declining should abort the merge and leave the current project as it was, with the same server ID and no objects pulled in from the other file.

The merge flow runs UploadMerge against the open project, which is started with /MERGE= pointing at another .bnt file. Along the way it shows a recipients dialog and then asks questions. When the other file's server has a different device instance, the merge probably asks whether to go on. Answering No should abort the whole merge. Nothing pins that down today, so a change to the merge code could quietly apply part of the merge or switch the device ID.

I'll copy the example project and write a sibling Other.bnt. It changes [DE 1001] to [DE 1002] and adds an AV 4 object named Setpoint before [BO 1], so a wrongly applied merge would show in two ways. The Answer handler accepts UploadMergeRecipients with OK and presses "No" on any other form. The test then asserts that Server(main).nID is still 1001 and that no PCD3Object with address "AV 4" is in ObjList. No production code needs to change for this test.